This file no longer builds against the current CCDB and CCPROJECTLib interop libraries. It still refers to type and enum member names those libraries do not expose under those names: the `Converter` helper, `ResTranslationClass`, `SQLCreatorClass`, `SQL`, and members such as `DesignMode.dmCode`, `ObjectState.osOpen`, `OpenSchemaType.osProcedures`, `SQLParameterType.sptURLStyle`/`sptCCStyle`, and the `pt*` members of `CCParameterTypes`.

The file should compile against the libraries as they are now, with no change in behaviour. Sibling components are being moved to the same names, so the whole add-in can build together.

Today the HTML replacer is written against older names from the component libraries:

- Option and property values go through `Converter.ToString`.
- Translation items are cast to `ResTranslationClass`.
- The page in code view is detected with `DesignMode.dmCode`.
- A live connection is checked with `ObjectState.osOpen`.
- The table path casts to `SQLCreatorClass`.
- Procedures are loaded with `OpenSchemaType.osProcedures`.
- The SQL object is typed as `SQL`, with `SQLParameterType.sptURLStyle` or `sptCCStyle`.
- The parameter-type switch matches `CCParameterTypes.ptText` and the rest of the `pt*` members.

The other files in this effort are moving to `DBSchemaCatalogs`/`DBSchemaTables`, the `CC*` parameter-type members and `ccPropertyObject_Object`. That tells me the libraries now use a different naming scheme, and this file has to follow it.

I'll keep this a name-for-name translation so behaviour stays the same. For strings I'll use `System.Convert.ToString`, which returns an empty string for a null object. That matters because `lang.IndexOf("-")` runs right after. I should still check what `Project.getProperty` and `get_item` are declared to return. If either is typed as `string`, the string overload passes null through, and `IndexOf` would then throw on a missing property.

For the casts I'll go to the interfaces: `IResTranslation` for translation items and `ISQLCreator` for the SQL creator. `connection.SQL` becomes `IDefSQL`. Casting to the interface rather than a concrete coclass wrapper is the usual, less brittle way to consume these objects. It also avoids depending on a class name the library may not expose. I'm not keeping a compatibility shim or alias for the old names. Other files are migrating the same way, and an alias layer would just hide which names are real.

The enum mappings need care, because mixing up two members would still compile but quietly change behaviour:

- `dmCode` becomes `DesignMode.ccDesignMode_Code`, so the page being edited in code mode is still never regenerated.
- `osOpen` becomes `ConnectionStates.Open`. The guard still logs, sets `ID.WarningMsg`, and returns null whenever the connection is null or not open.
- `sptURLStyle` becomes `SQLParameterFromTable` and `sptCCStyle` becomes `SQLParameterFromSQL`. This keeps the rule that only `componentType == "SQL"` uses the SQL-style parameters.
- In the type switch, `ptDate`, `ptDateTime` and `ptTime` all become their `CC*` counterparts and still fall together into "Date". `ptBoolean` maps to `CCBoolean`, `ptMemo` to `CCMemo`, and unknown values still default to "Text".

The data-dictionary tree has an equivalent switch, and after this effort it uses the same `CC*` names. That is a useful cross-check that the mapping matches.

Beyond this file, the `OpenSchema` calls in the CcsOM code and the tree control's type switch and `ShowProperties` call are moving to the new names too. Other places that still use the old spellings will need a search across the project. Anything that was missed will fail the build, so compiling the whole solution is the first check.

For tests, I'd pin down:

- The parameter-type mapping, especially that date, datetime and time all yield "Date" and that an unlisted value yields "Text".
- A current page in code design mode being skipped during regeneration.
- A closed connection producing the warning message and a null result.
- Resource-key replacement using the translated value when the language has one, and the original match text when it doesn't.
- A missing `siteLanguage` value not breaking the language split.